The ERP plugin screens call the same backend operations through several different request identifiers. Fetching product prices, requesting a new bill code, saving a purchase-in bill, editing one and loading one by id each go by a different name depending on which screen makes the call. This makes it hard to tell which calls hit the same endpoint, and keeps redundant aliases alive in the request enum. Every screen, starting with the procurement bill screen, should name each operation the same way, with no change to what is sent or how replies are handled.

The procurement bill screen makes five network calls through `IocService.NetworkRequestAsync<IErpAPI, …>`, each keyed by a `NetworkRequestEnum` member. The price lookup uses `GetProductPriceList`, the bill number request uses `ErpBillCode`, a new bill is saved with `CreateProcurementOrder`, an existing one is updated with `EditProcurementOrder`, and opening a bill by id uses `GetProcurementBillById`. The sibling screens do the same things under yet other names. Price lookup there appears as `MaterialProductGetProductPriceList` and `VELNOLIAGetProductPriceList`. Bill codes appear as `ErpGetBillCode` and `OpenERPGetBillCode`. Save-before validation appears as `ERPSaveBeforeValidation` and `OpenERPVerifyBeforePost`. So one endpoint has picked up several aliases, and nothing tells a reader that they are the same call.

The fix is to settle on one member per operation and point every caller at it. For this file that means `GetProductPriceItem` for prices, `CreateBillCode` for the bill number, `ProcurementBillOrder` for creating the bill, `ProcurementBillOrderListUpdate` for editing it, and `ProcurementBillOrderListQuery` for fetching it by id. The other screens move to the same price and bill-code names. They also move to `GetWhsListByStoreId`, `VerifyBeforeSavePost`, `GetSelectorProduct` and `GetProductSequenceNumberList`. I could keep the aliases and map them to the same handler, but that leaves the confusion in place. Renaming only the enum members would not help either, because the callers would still disagree. Changing the call sites and leaving the payloads alone keeps this a pure renaming.

The risk is that a canonical member does not actually route to the same endpoint with the same parameter order. The bill code call passes store id, a bill type such as `ErpBillTypeEnum.BuyBill`, and the date. I need to confirm that `CreateBillCode` expects exactly that, because the sale-back and sale-out screens pass different bill types through it. `ProcurementBillOrderListQuery` sounds like a list query, yet here it is given a single `Id` and its result is cast to one `ProcurementBillOrderResponse`. I have to check its dispatch returns a single bill, or `_procurementBill` will come back null or fail to deserialize. `GetProductPriceItem` still returns a `List<VELNOLIAProductPriceItem>`, and this code reads only `priceInfos[0]`. The null handling around the save stays as it is: a null reply makes the loading call return false, which leaves the cart, supplier and the rest untouched.

Wherever the dispatch table or `IErpAPI` maps enum values to routes, it has to be updated so the old aliases can be removed. Any other caller of the old names also needs a look, including the files I have not yet opened. Once the aliases are gone, the compiler will flag any caller I miss.

For testing, I want to pin down that each canonical member resolves to the same route, HTTP method and argument order as the alias it replaces. The bill-code path should be exercised with both `BuyBill` and a sale bill type. The procurement screen should round-trip a bill: create it, reload it by id, edit it, and confirm the reloaded `ProcurementBillOrderResponse` carries the saved fields.